When the POS saves a staff badge against a server that has no badge support, the refusal comes back as a 404 or 501. Today the cashier sees a generic error or the wrong message for that. The save should report what the staff-credentials sheet itself would say for that refusal, so the two never disagree.

Right now the catch for StaffApiException in PosOrderController maps the refusal itself. It switches on (Status, ErrorCode). It picks out the error codes pin_taken, pin_invalid, badge_taken, badge_invalid and out_of_scope, sends 401/403 to ErrNoRights, and sends everything else to ErrGeneric. A badge save to a server without badges answers 404/501 with no matching code, so it falls through to ErrGeneric. This map also duplicates whatever the credentials sheet decodes, and the two will drift apart.

Rather than add more tuples here, I'll delegate to StaffCredentialsFlow.ErrorOf. I pass badge: true when the path is "staff/set-badge", so the decoder can treat 404/501 as "badges unsupported" only for badge saves and not for PIN saves. I still need to check that ErrorOf covers every case the old switch handled. HttpRequestException keeps mapping to AuthNetwork. A test should pin down that a 404/501 on set-badge returns the sheet's message and that the same statuses on a PIN save don't.